In AbsDieGame, the game-over code keeps the animation state in a one-letter local named `a`, which hides what it holds. ShowTutorial also declares a `keyName` local that is never used. Both make the class harder to read. I want clearer naming and no dead local, with behaviour left exactly as it is.

In the game-over path, `a` starts as WIN or LOSE depending on `win`. It is replaced by `otherOverAnimation` when that is not -1. Then, if `playAnimation` is set, it goes to `animator.SetInteger("GameStatus", ...)`. The value is the over-animation state, so I'll rename it `overAnimation`. The rename touches every place the variable is used, and nothing outside the method refers to it. In ShowTutorial, `keyName` gets `gameInfo.name` and is never read. The PlayerPrefs key builds its string with `gameInfo.name` directly. I'll just delete that line. I'm choosing not to route the key through `keyName`, because that would change the method's body for no gain.

Both edits are purely cosmetic, so the control flow stays the same. The -1 sentinel still selects `otherOverAnimation`, the "GameStatus" parameter name stays, and so do the win/die sound names. Nothing else in the project should need to change. A check only needs to confirm that the animator receives the same integer in the win, lose and override cases, and that the tutorial still reads "WinOnce_" plus the game name.